When a segment's stored event pulse width is negative, loading it into the editor should show polarity index 1 and the absolute width (a raw -250 should show 250 with polarity 1), as the code comment says. Loading should not disturb the stored raw value. Today the shown width or stored value can come out wrong.

The load routine sets PulsePolarityIdx from the sign of _SFTB_EventPulseWid.LongValue first, then reads _SFTB_EventPulseWid.LongValue a second time to fill SFTB_PulseWidth with its absolute value. If the PulsePolarityIdx setter writes back into the raw field, probably by combining the sign with the current SFTB_PulseWidth, it would use the stale shown width. That would overwrite the raw value before the second read, so the shown width and the stored width both end up wrong. I still need to check that setter to confirm it.

Rather than change the setter, I read the raw width once into a local. I set SFTB_PulseWidth from its absolute value first, then derive PulsePolarityIdx from the same local. Any write-back then sees the correct width, and both results come from one reading. EventPulseResIdx and EventSelectIdx stay as they are. A test should load a raw width of -250 and check for polarity 1, a shown width of 250, and a raw value still at -250. It should also check that a positive value and zero give polarity 0.